When a save slot's file is corrupted, Load shows the "save corrupted" box but still returns normally. Callers cannot tell that loading failed, so they carry on as though the game loaded. Callers need to be able to detect the failure and stop, leaving the box to send the player back to the main menu.

Load is void right now. For a missing save it calls SaveGameDataContainer.Reset and returns. Otherwise it tries SaveLoadGameObserver.LoadSavedGameData, and on an exception it shows an AtomicMessagebox whose positive action loads "MainMenu". After that it simply falls off the end. A caller that then loads the map or a level has no signal, so it proceeds on stale or partly loaded data while the box is up. I'll return a bool: true for the fresh-slot reset and for a successful load, false after showing the corruption box. A bool fits better than rethrowing, because the box already handles the user-facing path and callers only need to bail out.

The negative action is currently an empty lambda. I'm passing null instead, since the cancel button is hidden anyway. I still need to check that AtomicMessagebox accepts a null action. Every caller of Load needs a look so it stops on false instead of navigating on. Tests should pin down three things: an empty slot returns true and resets, a valid file returns true, and a corrupt file returns false, shows one box, and leaves the scene unchanged until the box's button loads MainMenu.